When a layout change drops an embedded image from a report, the image is removed from the report's embedded images if no other element seems to use it. Images still shown inside nested elements get wrongly removed, leaving broken references. Only truly unused images should be removed.

Right now the in-use check only looks at the direct children of the report header, the report footer and the report body: it merges those three collections, skipping null bands, and searches for any ReportImage pointing at the same EmbeddedImage. Anything sitting inside a container element, such as a rectangle, list or table cell, or any band other than those three, is never visited. So an image that is still displayed there is treated as orphaned and taken out of report.EmbeddedImages. That is the bug.

Instead of adding more hand-picked collections to the array, I want a single walk over every element in the report, recursing into containers, and I'll have the cleanup use it. That helper needs to exist on the report model, probably as GetAllElements, and it must handle missing bands itself. A test should embed one image, reference it from an image nested inside a container and from the image being replaced, and check that the image stays. Another test should check that an image no longer referenced anywhere is still removed.